Each scene skeleton (Perfil, Desafios, Intercambios, Trivia, MyFriends) repeats the same Canvas setup by hand. That setup is InterfaceActions with its particle cooldown, a PopUp, a hidden BlackPanel2 and its CenterButton. Fixing the shared wiring in one scene leaves the others out of step. The setup should be defined once, and each scene should still get the same hierarchy.

Today Perfil builds its root with b.Root("Canvas", ...) using Canvas, InterfaceActions and UserDataUIFill. It then sets actions.particleCooldown to 1f, assigns actions.popUp from PopUp(b, canvas, "PopUp"), and creates a hidden BlackPanel2 with an Animator and a CenterButton child under it. Desafios, Intercambios, Trivia and MyFriends repeat those same lines. The only difference between them is the component list passed to Root: DesafiosManager, IntercambiosManager, CanvasScaler, or no UserDataUIFill. I'll move those lines into one shared helper that takes the builder and a params list of component types, and returns the canvas. Each scene then calls it with its own types. Perfil still needs the actions local, because the rest of the method probably uses it, so I keep the GetComponent<InterfaceActions>() call.

One thing to check is that every caller passes InterfaceActions, because the helper depends on it being there. A test should build each scene and assert that Canvas has InterfaceActions with particleCooldown equal to 1. It should also assert that popUp is set, and that BlackPanel2 is hidden and has a CenterButton child.